The achievements for unlocking every level (ACH_5) and every train (ACH_15) check against the fixed counts 35 and 10. When levels or trains are added or removed, these achievements unlock at the wrong point. They should follow the game's actual totals.

In GSConfig, the checks that unlock Play Game Services achievements compare saved PlayerPrefs counters against literal numbers. ACH_5 fires once the value stored under GlobalVariables.sTotalUnlockedLevels reaches 35. ACH_15 fires once the value under GlobalVariables.sTotalTrainsUnlocked reaches 10. Those literals only mean "all levels" and "all trains" as long as the content happens to match them. The same totals are probably already tracked in GlobalVariables as iTotalLevels and iTotalTrainsAvalaiable. I still need to confirm those values are correct and are set before this code runs.

I keep the >= comparison and the rest of the achievement checks as they are. I replace only the two thresholds with those totals, so the shared values stay the single source of truth. I leave the misspelled name iTotalTrainsAvalaiable alone. Renaming it would touch other files for no functional gain. A test should set the unlocked counters to total minus one and to exactly the total. It should check that each achievement stays locked in the first case and unlocks in the second.